Each test session gets its own data folder, but the game's save singletons live for the whole test process and fix their save and log paths once. Later sessions therefore read and write an earlier session's files, or keep stale loaded progress. Every session should start clean on its own folder.

Right now the Session constructor picks or creates a data folder, sets GAME_DATA_DIR to it, and boots the scene. GameProgress.Instance and GameDataSerialization.Instance are process-wide singletons that probably resolve their paths only when first created. Setting the environment variable afterwards doesn't reach them, so the second session in a run still points at the first session's save. Any Data already loaded also carries over. Individual test helpers already patch SaveFilePath and clear Data before constructing a Session, which says the fix belongs in Session itself.

In the constructor, before PlayerCommands.Boot, I point GameProgress at DataDir plus Application.productName with ".bin". I null its Data so it reloads, and give GameDataSerialization the same SaveFilePath and a matching ".log" LogFilePath. I'm not making the singletons re-read the environment, because their creation logic lives in game code. One catch: the LevelPlay helper fills and saves Data before creating the Session. I need to check that nulling Data doesn't lose that save, so the file has to be reloaded from the same path. A test should check that a fresh session sees no earlier save, and that a pre-written save survives.